Text previews come out at the wrong size when the chosen font size has a fractional part. The size is cut down to a whole number before it is scaled to the preview, so 10.5 is treated like 10, and the error grows with the zoom. The preview font should come from the real size times the preview scale. The same code is also cluttered with pointless integer casts on coordinates being packed into messages, which makes the real conversions harder to spot.

When the preview font is built, `size_str` is first cast to int and only then multiplied by `bmp_pre.dsp_ps`. The result is cast to int again to get `wk2`. The inner cast throws away the fractional part of the user's size before scaling, so the preview drifts from the real output, most visibly at large zoom. I want to drop only that inner cast so the whole size is scaled first. The single truncation at the end still gives an integer `wk2`. The `wk2<=0` clamp to 1 stays, so a tiny size at a small zoom still yields a usable `Font`.

While here, I'm removing the `(int)` casts where `ply_msg.data` and `wk_msg.data` are filled from `pen_line_stk[i]`, `stk_fr` and `stk_to`. In the same file `wk_msg.data[2]` already takes `stk_fr.X` with no cast. So these members are probably already integers and the casts do nothing. Removing them should not change the values sent in the line, rectangle and circle messages. I still need to confirm the element type of `pen_line_stk` and the type of the `data` array. If either is floating point, removing the cast would either fail to compile or change the values stored, and I'd leave that spot alone.

A test should set a fractional font size with a non-unit `dsp_ps` and check that the preview font equals the truncated product, not the product of the truncated size. It should also check that a product at or below zero still gives size 1. For the message packing, a round trip of a known rectangle and polyline should show that the data slots hold the same coordinates and width/height as before.